When the Android player is disabled, its periodic timer keeps running, because the stop request never halts the coroutine that was started on enable. The timer should stop when the player is disabled, so it does no background work and a later re-enable does not stack timers.

Right now OnEnable hands a freshly created Timer() enumerator to LCStartCoroutine. OnDisable calls Timer() again and passes that new enumerator to LCStopCoroutine. Each call to an iterator method returns a distinct IEnumerator object. The stop call therefore probably refers to something the coroutine manager never started, and the running one is left alone. Every disable/enable cycle would then probably add another Timer loop on top of the old ones.

The fix is to keep the exact enumerator I start in a field, timerRoutine, and stop that same instance in OnDisable. After stopping, I clear the field. I guard against null so that a disable without a prior enable, or a second disable, does not hand null to LCStopCoroutine. I still need to check that LCStopCoroutine really stops by that instance and not by name. A test should enable, disable and then advance time, and confirm the Timer body no longer runs. It should also check that repeated enable/disable cycles leave at most one Timer active.